Two spots in the ObneRex message-parsing code are needlessly roundabout. One wraps schema-location attribute values in an anonymous object only to unwrap them again. The other calls ToString on a string. Simplify both for readability, with no change in behaviour.

When looking up the schema location, the query over MsgXMLDoc.Root's attributes projects each matching attribute into an anonymous type with a single value field. The next statement then selects that field back out before taking FirstOrDefault. Selecting attrib.Value directly makes the query an IEnumerable of string, so FirstOrDefault can be called on it straight away. The null result when no attribute's local name equals schema_location_tkn stays the same, so the refSchemaFile null check still guards the schema-set branch correctly.

In the token loop, Name.LocalName is already a string, and calling ToString on it just returns the same value. Dropping the call leaves tkn and the all_tokens.Contains check unchanged. Both edits are local, and nothing else needs to change. A test should confirm that a message with a schema-location attribute still loads that schema, that a message without one skips validation, and that date-time format tokens are still recognised.